Many of the settlement curve-fitting routines in Settlement10x carry a small array that is meant to hold the previous iteration's corrections. Each routine zeroes it before its Gauss-Newton loop and copies the latest correction column into it on every pass, but nothing ever reads it back. These arrays make readers think the iterations depend on earlier steps, and comments such as "X keeps the previous pass's corrections" say so outright. Clear out this dead state across the regression functions so that each routine shows only what really drives the fit. Fitted results must not change.

In this file, each of the two regression routines declares a five-element array X. It is zeroed before the loop of at most 1501 iterations and filled from m_fNormalA at the end of every pass: column 5 in the four-parameter routine, column 4 in the three-parameter one. The parameter updates read only A and m_fNormalA, and so does the convergence check. After the loop, the results are written to m_fFunctionsParamaters, and X plays no part in that either. So X is write-only. The same pattern turns up in the other regression routines under other names: xxm, fFpOldA, AA, px, O, XXBS, YN, OldParam and a. I plan to clear them all out together so that no copy is left to mislead anyone.

I could make the arrays useful instead, for example by damping or by checking for oscillation against the previous step. That would change the numbers the fits produce, and that is not what this task is about. So I will delete each array declaration, its zeroing loop and its per-pass copy. In YN and OldParam the copy sits in an else branch after the convergence break, and the whole branch can go. I also need to remove the comments that describe these arrays. I will leave the neighbouring arrays that are in use, such as F, b, XXB and V, and I will also keep the X in the routine that uses it as a working array alongside YN. For the shared loop counters, such as j or Obs, I should check that other code still uses them, so that no unused-variable warnings appear.

The convergence tests, the iteration limits and the `if (i > 1500) return;` guards stay as they are, so failures to converge behave the same way. A good test is to fit fixed sample data sets with each function before and after, and check that m_fFunctionsParamaters comes out identical, including the zero score in rows where the fit does not converge.